When the CB contact-resistance section is exported to the PDF report, its graph page has only the first two signal graphs, even when the third graph box is ticked. The ticked third graph should also appear on that page, so the report matches what the user selected on screen.

The report code for this section draws each signal graph whose checkbox is ticked. It already handles chGraph and chGraph1. For each one it compresses the bitmap to PNG in a MemoryStream and draws it at a vertical offset, with the height set to the client height divided by sumCheck. No such block exists for chGraph2, so GetBitmap2() never reaches the page. I assume sumCheck already counts all three boxes, because the third graph's slot is left empty rather than the others being stretched; that still needs a look. The fix is a third block of the same shape. Its moveY starts at 50 and grows by moveHeight for each earlier box that is ticked, so the graph moves up into any free slot and does not sit at a fixed third position.

A test should export the section with all three boxes ticked, which is how they start. It should then count the image objects in the PDF. The wiring picture on the first page adds two (the image and its mask), and the graphs add three.